The in-power-transfer test cases for the 1.3 RC3 suite refer to shared result, message-type and phase enum values by names that differ from file to file and no longer match the shared definitions. One file says a test passed one way, another says it a different way. The FOD status, NAK and negotiation-phase values are written in yet another style. Because of this the suite does not build cleanly. Every test case should use the one canonical set of names, and the pass, fail and not-applicable verdicts and the message checks should stay exactly as they are now.

This file is one of the power-transfer test cases. It runs a foreign-object temperature test and then checks the FOD status packets from the negotiation phase. It records verdicts with `TestResult.TEST_RESULT_PASS` and `TestResult.TEST_RESULT_FAIL`. It finds the first FOD status message with `MsgType.MSG_TYPE_FOD_STATUS` and looks for a following `MsgType.MSG_TYPE_NAK`. It gets the negotiation phase with `Phase_Type.NEGOTIATION`. The sibling test cases use other spellings for the same ideas: `Passed`, `Fail`, `NotApplicable`, `TestCaseNotApplicable`, `MsgType.FOD`, `Phase_Type.PowerTransfer`. So the enums are being referenced through several vocabularies that no longer agree with the shared type definitions. That is the root of the build failures across the suite.

The canonical names I am moving to are `TestResult.PASS`, `TestResult.FAIL` and `TestResult.NA`, `MsgType.FODStatus` and `MsgType.NAK`, and `Phase_Type.Negotiation_Phase`. The other files follow the same pattern: `Phase_Type.Power_Transfer_Phase`, `CoilType.TPR_MP3`, `CoilType.MP1`, `DebugModeType.ERROR`, `MeasurementChannels.ThermoMux` and `MeasurementChannels.TEMPERATURE`. I could add alias members to the enums so the old names keep compiling. That would leave two names for every value and the drift would keep growing. Casting through integers would be worse, because it hides mistakes. Fixing the call sites gives one vocabulary and lets the compiler catch any miss.

In this file `TestResult.TEST_RESULT_PENDING` is used in three places: when the transmitter NAKs the FOD status, and when the decoded Q-factor or resonance-frequency value falls outside the ±1 window. I am not renaming those here. I still need to confirm that the shared `TestResult` still has a member by that exact name. If it has been renamed too, those lines will break the build and must follow the same convention.

Nothing about the logic changes. The temperature verdict stays a strict `MaximumTemperatureValue < MaxTemp`, so a peak equal to the limit still fails. The forced stop on high temperature still sets FAIL and returns straight away. The maximum-retries branch still sets FAIL. For a Base Power Profile BSUT this file still reports PASS with the "not Applicable" description. I notice sibling files report NA in that branch, but unifying that verdict is a separate behavioural question, not a rename. The FOD flag 0 and flag 1 lookups and the ±1 tolerance around the coil's expected value stay as they are.

Beyond this file, every test case in the suite that uses the old spellings has to be updated at the same time. The point is to leave nothing on a stale name. I will also check the helper signatures these calls rely on: `GetExpectedQIphase`, `GetExpectedLastQIMessage` and `GetImmediateQImsg`. They probably take the enum types directly, but if any of them switch internally on the old member names they need the same treatment.

For testing, the first check is that the whole suite builds. After that, a test should confirm that verdicts are unchanged. A peak just below the limit should give PASS, and a peak at or above it should give FAIL. A FOD status followed directly by a NAK should still be detected and reported as pending. The negotiation-phase lookup should still return the phase, so the Q-factor and resonance-frequency checks run and do not silently skip because the phase comes back null.